Several test classes each keep their own copy of the same two small helpers: one that reads a UI element's text by path, and one that checks whether the lobby alert shows a given message. The copies have already drifted, since some are null-safe and some are not. The multi-player mode opener in the chat and room tests is also private and always logs in the same way. Tests elsewhere cannot reuse it, and cannot open multi mode for an account prepared differently. I want one shared, consistent version of these helpers used everywhere, and the mode opener made reusable with custom account setup.

This test class declares a private Alerted helper. It scans LobbyAlertUI.Instance for any Text, inactive ones included, whose text equals the message. Where it needs a label's text, it inlines Engine.FindByPath(path).GetComponent<Text>().text. The legion tests and ServerRepliesTests each declare their own Text and Alerted, and HomeTests has its own Text. These copies are not identical. ServerRepliesTests' Text uses null-conditionals and returns null for a missing element. The others throw a NullReferenceException. A RunUntil predicate that throws on a missing element is worse than one that simply returns false, so the difference matters.

I want one copy of each, on Game, since every test already goes through Game.Player, Game.RunUntil and Game.Relogin. Game.Text should keep the null-returning behaviour of the ServerRepliesTests version, and Game.Alerted should keep the existing alert scan. Every other test class drops its local copies and calls these. HomeTests and the legion tests are part of that work, and any remaining callers of the old helpers still need a look. In this file the Alerted helper goes, and the invite and block answers in the community test, along with the room invite answer, wait on Game.Alerted.

Because Game.Text can return null, the room-id wait in the two-vs-two test should read it as (room = Game.Text(Room + "m_RoomId"))?.Length > 0. That way a room id that is not there yet just keeps the loop waiting. MultiRoomUI.IsVisible is checked first, so the text is only read once the room shows, but the null-safe form costs nothing. The nickname check and the room-number check on the pad become plain Game.Text comparisons. A missing element there now fails as an inequality against null rather than as an exception, which reads better in the failure message.

OpenMultiMode is private, parameterless, and hard-codes Game.Relogin(a => a.Level = 10). I expect other test classes to need the same walk: mode card to the front, click it, then battle preparation's Battle. They will want different account state, for example money, items or a legion. I could copy the walk into each class, but that is the duplication I am removing. I could add overloads, but a single setUp callback is simpler. So I make the method internal and give it an Action<GameServer.Account>. Inside the relogin lambda it sets Level = 10 first and then calls setUp. The order matters: the level gate for multi mode is met by default, and a caller can still override Level deliberately. The two existing callers in this file pass a no-op lambda, so their account stays exactly as before.

The edge cases are small. The no-op callers must behave as they do today, and the setUp runs inside Relogin, so it applies to the fresh login's account and not to a stale one. Alerted still includes inactive children, so an alert line that is not visible yet still counts. I keep that because the old helpers did the same, and changing it here would be a separate decision.

For tests, the existing cases in this file should still pass unchanged: the community invite and block, the two-vs-two room flow, and joining by the number pad. A new test elsewhere calling OpenMultiMode with a non-trivial setUp would pin down that the callback's state reaches the multi-mode flow. It would be worth asserting in Game's own usage that Game.Text returns null for a missing path instead of throwing.